The inventory job tests do not run the way the other practice job tests do. They share service databases and configuration without any coordination with those tests, and they do not create the membership schema. They should run alongside the other tests reliably, with the same database and configuration setup.

Today InventoryJobTests derives from PracticeJobTest with only the prefix "t028i". That probably means it gets the practices, sharedtables and demo databases but no membership database. It also carries no collection attribute, so xUnit can run it in parallel with other classes that use the same service databases. The base constructor is gaining a call to SetAppSettings(Services.AppConfig). The reason is that once a test changes the configuration, System.Web takes it over and App.config's values are dropped. Because of that shared process-wide state, these tests must not run concurrently with the others.

I'll put the class in the "service databases" collection. That name has to match exactly the one the other service-dependent tests use, which I still need to check. I'll also pass "membership" as a service, the same way other practice job tests do. A good test is that the inventory tests pass when run together with the other suites, not only when run alone.